When a survey definition is loaded, the "create using iterations" setting is read, but its value overwrites the right-to-left flag. RTL can come out wrong depending on element order, and the iterations setting itself is lost. Each setting should keep its own value.

The XML loader handles each node in a switch. One branch, meant for the create-using-iterations setting, parses `inXMLNodeList[0].InnerText` with `bool.Parse` when exactly one node is present. It then assigns the result to `mRTL`. It was probably copied from the RTL branch and the target never got changed. If that element comes after the RTL element, it overwrites the real RTL value. Nothing else keeps the iterations value. I'll add a private `mCreateUsingIterations` field and a read-only `CreateUsingIterations` property, following the `mRTL`/`RTL` pattern, and point that branch at the new field. I'll leave the RTL branch alone.

Parsing stays the same. The value is only set when the node list count is 1, and `bool.Parse` still throws on text other than true or false. When the element is missing, the flag defaults to false. A test should load a definition with RTL true and the iterations setting false, in that order. It should check that RTL stays true and the new property is false, then check the reverse combination. Code that needs the setting will probably have to read the new property, so I still need to look at the callers.